Selected parts are not highlighted yet. The selection renderer has static fields for its descriptor set layouts, pools, sets and pipeline layout, and separate routines that build the pipeline and the mask image. Nothing ties these together at startup, so the part models' pass has no selection mask to bind beside its cascades, lights and ambient occlusion. I want the selection highlight fully set up during program initialisation, before the part model renderer is built, so selected parts can be tinted with a highlight colour on the scene.

Today the selection renderer declares SelectedTextureDescriptorSetLayout, TargetTexturesDescriptorSetLayout, the two pools, the two descriptor sets and PipelineLayout. It also has BuildPipeline and BuildImage. Nothing fills in the layouts, pools, sets or pipeline layout, and BuildPipeline probably depends on PipelineLayout already existing. So I want a single Build entry point that the program calls at init. In the init sequence it comes after the ambient occlusion setup and before PartModelRenderer.Build, because the part pass binds the mask's set.

Each of the two layouts holds one storage image at binding 0. The mask set is used from both the fragment stage and the compute stage, so I use one binding description with both stage flags for both layouts. That is broader than the target set needs, but it is harmless and keeps the code small. Each pool has MaxSets 1 and a single storage-image descriptor, which is exactly enough for the one set allocated from it. The compute pipeline layout takes the mask set and then the target set, in that order. Its only push constant range is a compute-stage float3 for the highlight colour, so the shader's set indices and push block must match. The order inside Build matters: layouts and sets first, then the pipeline layout, then BuildPipeline, and BuildImage last.

What still needs a look: does BuildImage write the mask into SelectedImageDescriptorSet? Who writes the scene colour into TargetTexturesDescriptorSet, and when, given resizes? Is there a teardown path for the new pools and layouts? A test should check that Build runs without validation errors and that PartModelRenderer.Build finds a valid mask layout.